Price-type and prop IDs for gold, diamonds (嫩草) and RMB are hard-coded as the bare numbers 1001, 1002 and 1003 across shop, rank, share and renew screens. They should refer to the shared server-side constants, so the meaning is clear and the IDs cannot drift between client and server.

In this file, the purchase-failure handler reads row["price_type"] as an int. It shows the gold shortfall prompt, which jumps to the IAP shop's gold tab, when the value is 1001. It shows the 嫩草 prompt with share and shop choices when the value is 1002. Anything else falls through to a generic failure. The literal numbers say nothing about what they mean, and the same literals are repeated in the shop filters, the rank reward icons, the share reward prop and the RMB price formatting elsewhere. The server package com.melretra.server.yangyang.pub.util.consts already provides Consts_Fields with GOLD, DIAMOND and RMB, so I'll import it and compare against those fields instead of adding a new client-side enum that could disagree with it.

This assumes Consts_Fields.GOLD, DIAMOND and RMB are int-compatible and equal 1001, 1002 and 1003. I still need to check that, because behaviour must not change. The (int)(long) cast on price_type stays as it is. The same swap is needed in every file that carries these literals. A test should confirm that price types 1001 and 1002 still pick the same prompts and that any other value still gets the generic failure.